The card-game tests repeat the same small helpers in several places. Both GameIITests and GameIVTests keep their own private copy of "the cards in a row at some height, ordered by x". GameIVTests also filters the two rows by hand with an inline lambda. Several tests read a card's tint by digging into the "Card_1" child's SpriteRenderer. Clicking at a world point is written out as a press and a frame in more than one place, including the console runner. I want each of these to exist once and be shared, so that test bodies read clearly and a change to how the scene is queried only has to be made in one place.

Today GameIVTests has a private Hand() that takes the cards whose y is within 0.01 of -1.2 and sorts them by x. GameIITests has a near-identical Hand(float y) that works for any row. In the GameIV draw test, the player's and the computer's rows are picked with yet another lambda, which compares |y| to 1.2. The blue channel of a card's tint is read through transform.Find("Card_1") in the GameII, GameIV and card tests, and in Scenes.Show. Play's Click(float, float), Scenes.Click(string) and the console runner's "click x y" each call Engine.Press and then Engine.Frame themselves. None of this is broken. It is duplication that will drift.

I'll put one row helper on the Play base class, taking y and returning the cards within 0.01 of it, ordered by x. GameII's version generalises cleanly, so I'll take its shape rather than GameIV's fixed -1.2. The comment will say that a card in motion falls in no row; GameIV's helper relied on that, since its cards slide between hand and pile. The "both hands" lambda becomes the -1.2 row concatenated with the 1.2 row. That should select the same cards the |y| test did, because any card within 0.01 of either height fails the other comparison. Only order could differ, and the loop just assigns num = 6, so order doesn't matter. The tint lookup goes into Scenes next to FaceOf, because Show uses it too and Scenes is where the other scene read-backs live. A Scenes.Click(Vector2) does the press and the frame. Scenes.Click(string), Play's two Click overloads and the console runner will all call it, and Click(string) still returns whether the object was found.

The tests keep asserting exactly what they did before. GameIV still checks 0.5 on the selected card's tint, the hand count of 4 after a play, and a face-up first slot. GameII still checks the exchanged cards and the kept slots. Those existing assertions are what pin the refactor down. If a row were ordered or filtered differently, the slot comparisons (Skip(2), Take(2)) would fail.

One thing to watch is that GameII's SetHand keeps working with the shared helper. Its comment should keep the note that -1.2 is the player's row and 1.2 the computer's, since that knowledge moves out of the deleted helper. Play needs Math available unqualified, so I'll check its using lines before writing Math.Abs there.